On an empty wheel in a tracker inspection, tapping the tyre field should list the fleet's mountable tyres. It fails while building that list instead, so users cannot pick a tyre, or reach the unknown-tyre option, from that picker.

The list is built from the fleet's known tracked tyres filtered to mountable statuses. Each tyre gets a TrackedTireStatus for sorting: if its Status is a defined member, the status is used, otherwise it falls back to 9. The check passes tt.Status straight to Enum.IsDefined. That call throws an ArgumentException when the boxed value's type differs from the enum's underlying type. tt.Status is probably not typed as the enum's underlying int, so the query throws on the first tyre it reaches.

The smallest fix is to cast to int inside the IsDefined call. The ternary and the final cast to TrackedTireStatus can stay as they are. I'd rather not use a try/catch, and I'd rather not change the model's property type, since both would reach further than needed. Out-of-range values still fall back to 9. A test should open the tyre picker on an empty wheel, such as 2LO on TRK-002, and confirm it appears. Some test helpers need to become internal so the new test can reuse them.